When a shop item row is bound again, for example when the list refreshes, its handlers for crystal changes and language changes run once more for every extra bind. Its earlier pooled UI effect is also never returned. Re-binding a row should leave each handler running once and keep no stale effect.

Right now SetParams adds EvaluateButton to the Crystals.OnCurrencyChangedEvent of CurrencyManager, and adds UpdatePanelText to Language.LanguageChangeEvent, every time it is called. It never removes them, and the code's own comment says so. A row bound twice therefore evaluates its button and updates its text twice per event. When itemData.uiEffect is set, the row also spawns a fresh effect from the "UIPool" pool. Whatever uiEffect held before is simply overwritten, so that instance stays spawned and is never despawned. My fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, so the first bind still works. Doing this keeps SetParams idempotent without tracking a "subscribed" flag. Before binding, I also despawn any existing uiEffect through PoolManager.Pools["UIPool"] and null it out. That way a rebind to an item with no effect leaves nothing behind.

Whatever OnDisable or OnDestroy does to unsubscribe probably still needs a look, so that it matches. A test should bind one row twice and check three things. One raise of the currency event should call EvaluateButton once. One language change should call UpdatePanelText once. Only one pooled effect should stay spawned.